Under concurrent access, the BLL Question2 singleton can be handed to a caller before its fields are filled from the DAL. A thread that skips the lock because the instance is already non-null may read an empty question. Callers should only ever get a Question2 whose loading attempt has finished, the same as the other question and answer singletons.

Today the double-checked lock assigns `new Question2()` straight to `_question2` and only afterwards copies MatchID, Epoch, NotificationText, Text, Timer and Timestamp from `dalQ2Obj`. The outer check runs without the lock. So a second thread can see a non-null `_question2` while the first is still inside `GetUpdatedQuestion2FromDB`, and it returns a question with null text and a default Timestamp. My fix is to build the object in a local, fill it, and assign `_question2` only after the fill. That keeps the existing pattern instead of moving to a fully locked getter or `Lazy<T>`, and it matches the edits to Question1, Answer1 and Answer2.

Failure behaviour does not change. If the DAL instance is null or the load returns false, an empty Question2 is still published and never retried. I am not fixing that here. Whether `_question2` is declared volatile still needs a look, because without it the ordering is weaker. A test should run many concurrent first calls with a slow DAL load and assert that every caller sees the same instance with the loaded Text and Timestamp.